On the employee form, an employee can be saved without a designation. The record is stored but never appears in the list. When a save fails, the form is still reset and the entered data is lost. The resolution number an employee is saved with should also be kept.

Today the save validation checks for a name but not for a designation. `cmb_desig` can stay on its first entry, which is probably a placeholder, and the employee is still written. Such a row then never shows in the employee list. I'll add a check that `cmb_desig.SelectedIndex` is at least 1 and add "Please select the designation." to the message. That way the user sees it alongside the other missing fields.

The second problem is that `Save` returns no result. The button handler resets the edit and delete buttons even after `Save` has shown an error. Changing `Save` to return a Boolean would be cleaner, but it touches more code. Instead I rely on the fact that `Save` empties `txt_dmid` only when it succeeds. If `txt_dmid` is still non-empty afterwards, I leave the handler and the form stays as the user left it. I still need to confirm this holds on the edit path that passes `old_dmid`.

Separately, the insert in `class_entity` overwrites `resl_no` with "0", so I'll drop that assignment. A test should check three things. Saving without a designation shows only the designation message. Saving with a designation and a resolution number then succeeds. The stored `resl_no` matches what was entered, and the employee appears in `datagrid_emp`.